The filter over a collection sets the named entity to each item and never puts back what was there before, so the last item leaks into the context after filtering. The logic operators already restore it correctly. Both should bind and restore the entity in the same way, so that later evaluations see the original value.

The logic operator's Test method has the full binding routine inline. It returns withoutCondition when there is no condition. Otherwise, when _entityName is non-empty, it records whether the entity existed and its old value, sets it to the item, evaluates, and in a finally block restores the old value or removes the entry. The collection filter does only the assignment: it writes context.Entities[_entityName] = item and never restores it. It also writes even when the name is empty. Copying the try/finally into a second place invites drift, so I'm moving the routine into a shared internal static helper, ModelHelper.EvaluateWith. Test becomes a single conditional on _condition, and the filter loop calls the helper instead of assigning.

Edge cases: an empty name binds nothing. A pre-existing entity gets its value back. A new entity is removed afterwards, even when Evaluate throws; the filter catches EnvalidateBaseException around the call. Tests should check each of these, including a filter run over several items leaving the original entity in place.